In the LINQtoLDAPDemo_Model paging methods, local list variables use a leading underscore (`_pages`, `_queryPage`), which reads like a private field and breaks usual C# naming for locals. Please rename them to plain camelCase local names so the demo code stays readable and consistent. Behaviour must not change.

The method opens a directory context in a `using` block and creates a local list, `_pages`, of `ILdapPage<User>`. It loops: the first `ToPage(pageSize)` call, then `ToPage(page.PageSize, page.NextPage)`, adding each page until `HasNextPage` is false. It returns the list from inside the `using`. The underscore prefix is the usual sign of a private field, so a reader may think this is shared state. It is only a local. I'll rename it to `pages`. That name fits next to the single `page` variable.

This is a pure rename. The loop, the paging calls, and returning inside the `using` block all stay the same. Another model file uses the same pattern with `_queryPage`. I'll rename that one too, to `queryPages`, because it holds many pages and `queryPage` is already taken by the current page there. Nothing new needs a test. Building and running the existing paging calls should return the same pages as before.